The device information form shows some values wrongly. Any field whose stored value contains characters such as an ampersand or angle brackets (for example a manufacturer name like "AT&T" or a CPU or model string with "<" in it) appears in the text box in escaped form, as "AT&amp;T", instead of the real text. Only the SMBIOS version field shows its value correctly today. Every field on the form should show exactly the text that was collected, so users can read and copy values such as model names, serial numbers and keys without escape sequences.

The form loads the per-machine temp file, named from `SystemInformation.ComputerName` plus "_TempData.xml", into `xmlDoc_Temp`. For each field it takes the first element with the matching tag through `GetElementsByTagName(...).Item(0)` and copies a string into a text box. Almost every field, from `CS_Name` through `BIOS_OEMKey`, reads `InnerXml`. Only `BIOS_SMBIOSVersion` reads `InnerText`, and a comment next to it already notes the difference. The comment at the top of the block also says outright that `InnerXml` returns the content with markup escaped.

That is the whole cause. `InnerXml` gives back the serialized markup of the node's children. For a plain text child that is the text re-escaped: an ampersand comes back as "&amp;", "<" as "&lt;", and so on. `InnerText` gives back the concatenated text values, already unescaped. WMI strings such as manufacturer, model, CPU name or OS caption can contain these characters, and when they do the user sees entity references instead of the value. For the usual plain alphanumeric values both properties return the same string, which is probably why the problem goes unnoticed on most machines.

I switch every read to `InnerText` so the block is uniform with the one line that already behaves correctly. I drop the lone comment that contrasts the last line with the others, and I reword the header comment so it describes `InnerText`. I could instead keep `InnerXml` and run each result through an HTML or XML decode call. That adds a step for every field and decodes a format that the DOM has already parsed once. It can also differ from XML rules for some entities. `InnerText` is the property meant for this purpose.

Edge cases are worth a moment. If an element ever holds child elements, `InnerXml` would have shown their tags, while `InnerText` joins their text with no separator. That is fine for these flat value tags, but it is probably worth a look at how the file is written to confirm each tag holds only text. CDATA sections come through as their raw content with `InnerText`, which is also the right thing to display. Whitespace around values is kept either way, so that behaviour does not move. The lookups still go through `Item(0)`, and as the header comment says, that yields null when a tag is missing. This change does not touch that.

The code that writes the temp file also needs a look. If it builds the XML through `XmlDocument`, `XmlWriter` or similar, special characters are escaped once on the way out, and `InnerText` now undoes exactly that. If it instead concatenates strings and escapes by hand, or escapes twice, the display would still be off, just differently. Any other place that reads this file, such as export or report code, probably has the same `InnerXml` pattern and should be brought in line so values match across the application.

A test should write a temp file in which several tags hold values with "&", "<", ">" and quote characters. It should then load the form, or the same reading logic, and assert that each text box holds the exact original string with no entity references. A second case with plain values should confirm that ordinary machines see no change. It is also worth round-tripping through the real writer, not a hand-built file, so the test catches any double escaping on the write side.